Literals whose kind is Integer or Decimal are not turned into JavaScript numbers by the literal emitter. Only Long and Double are handled today. Integer literals should emit the same way Long ones do, including hexadecimal "0x" handling, and Decimal literals the same way Double ones do.

The switch over LiteralKind in LiteralEmitterUtils has a branch for Long. That branch checks for a "0x" prefix and special-cases hexadecimal text; otherwise it parses the text with long.Parse and emits it through JSEmitExt.Literal. A separate branch for Double trims the 'd', 'f', 'F' and 'D' suffixes and parses the rest with double.Parse. Integer and Decimal have no branch, so those nodes probably fall through to whatever the switch does for unhandled kinds. JavaScript has one numeric type, so emitting Integer like Long and Decimal like Double loses nothing on the output side. The simplest fix is to add those kinds as extra case labels on the existing branches rather than copy their bodies.

There are edge cases. Decimal literals may carry an 'm' or 'M' suffix, which the trim set does not strip, so double.Parse would throw on that text; the lexer's text for decimals still needs a look. Parsing depends on the current culture, so on locales that use a comma separator "1.5" may parse wrongly. Tests should cover a plain integer, a hex integer and a decimal literal.